In the helper that warns about insufficient disc space, the local variable holding the message box title is named as if it held a percentage, but it holds the translated "There is not enough space on disc" caption. The misleading name makes the method harder to read and maintain, so it should be named for what it actually holds.

ShowNotEnoughSpaceOnDisk builds several translated strings (the shortfall text with the appended message, the disc name, free space and total size) and passes them to System.Windows.MessageBox.Show as the body, with a Warning icon and an OK button. The translated "There is not enough space on disc" string goes in as the second argument, the window caption. Its variable is called percentString, although nothing in the method computes or formats a percentage, and that sends a reader looking for logic that does not exist.

I will rename it to caption, matching its role as the MessageBox title. I will not restructure how the body is concatenated or change any translation keys, because the same translated string must still reach the same argument, and the visible dialog should look exactly as it does now. The variable is local, so nothing outside the method refers to it. There is no behaviour to test beyond confirming that the project builds and that the warning dialog still shows the same title.